The storage layer misbehaves in several places. Comparing two XML elements treats them as equal even when their text differs. Files under the temp data folder are not recognised as temporary. Matching a file against the configured directory list picks the wrong entry or can fail outright. Every wrapped exception shows the original exception's full text where the configuration, document or path name should appear, and the original exception is lost instead of being kept as the cause. I want the comparison, the temp detection and the directory matching to be correct, and error messages that name the item and keep the cause.

Start with the element comparison. It compares `element1.Value` with `element2.Value`. For an `XmlElement`, `Value` is null, so this check never finds a difference. Two elements with the same name and attributes but different content count as equal. Comparing `InnerText` is what the check clearly intends. I keep the rest of the comparison as it is. One side effect: `InnerText` concatenates all descendant text, so nested markup with identical text would still compare equal here. Whether child nodes are compared separately elsewhere in that method needs a look.

Next, scope detection. The filename is tested against `ProgramDataPath`, then `UserPath`, then `TempDataPath`, then `RootPath`, using prefix matching. The temp branch is the only one that sets `isTemp`. The temp folder probably lives under the user path, so the `UserPath` branch catches temp files first. They end up with scope "User", `isTemp` false, and `fn` cut relative to the wrong base. Putting the more specific `TempDataPath` check ahead of `UserPath` fixes this without touching either branch body. `ProgramDataPath` stays first. If the temp path can also sit under program data, that ordering deserves a look too.

The directory-list matching loop has several faults. `inside` is declared outside the `foreach`. Once one directory matches, the inner `for` never runs again for later entries, and they all look like matches. The `Path` attribute is split without `RemoveEmptyEntries`, so a leading separator gives an empty first element that never equals a path segment. In the inner loop, `i2` is bumped once and then never again, so every later segment is compared with `pathinside[1]`. The loop is also bounded by `pathinside.Length` rather than by `path`, so it can index past the end of `path`.

My plan for that loop is as follows. I reset `inside` per directory and split with `RemoveEmptyEntries` on both sides. I bound the inner loop on `i2` and advance `i1` and `i2` together. I treat running out of `path` as a mismatch. Both loops stop at `path.Length - 1`, because the last segment of `fn` is the file name and only directory segments should match a configured directory. I still allow the match to start at any offset `i`, since the outer loop already searches that way. Whatever uses `length` after the match (probably longest-match selection) I leave alone.

The exception wrapping is wrong throughout. Calls look like `string.Format(msg, ex, name)`, so `{0}` receives the exception and the real names shift or disappear, and `ex` is never passed as inner exception. I reorder every one so the format arguments are the names and `ex` goes to the constructor's `innerException`. That covers GetDefaultConfiguration, the Write* methods, WriteDocument, GetElement, GetValue, SetValue, MapPath and the three ReadDocument handlers. The ReadDocument handlers keep their exception types, plain `Exception` for wrong key and broken header and `ApplicationException` otherwise. Only the message and cause change.

Tests should pin down several things. Two elements differing only in text must compare unequal. A file under the temp path must come back with `isTemp` true and a temp-relative name. For directory matching, cover a second list entry that does not match after a first that does, a configured path with a leading separator, a configured path deeper than the file's directory, and a file name equal to a directory name. Each wrapped exception should carry the name in its message and the original exception in `InnerException`.